Across the model classes, every constructor that copies a nullable RecycledOn timestamp (and, in one settings class, a nullable CalendarID) from its data record repeats an explicit nullable cast on the null branch of the conditional. The cast is noise now that the compiler can infer the nullable type from the assignment target, and analyzers flag it as redundant. Please remove these redundant casts throughout the Daily, Staffing, WebPreferences and Timetabling models. Nothing should change at runtime: a missing timestamp must stay null, and a present one must still be marked UTC.

Today each of these constructors sets RecycledOn with a conditional. If the source record has a RecycledOn value, it is wrapped in DateTime.SpecifyKind with DateTimeKind.Utc. Otherwise the result is null, written as (DateTime?)null. In this file that pattern appears in the constructors for RoomAvailabilityReason, for RoomExtension (in both the create path and the refresh path), for RoomReplacement and for StudentAttendanceChange. The cast was needed because, before target typing, the conditional had to find one common type between a DateTime and a bare null, and it could not do that without help.

Newer compilers type a conditional from its target when the two branches have no natural common type. Every one of these expressions is assigned straight to a property or field that is already DateTime?. The code compiles today with that target, so the bare null branch will be typed as DateTime? and the other branch converts implicitly. The generated IL should be the same.

I considered other ways to write it. One is `x.RecycledOn.HasValue ? ... : default`, which is just as terse but reads worse for a nullable. Another is a small helper that marks a nullable DateTime as UTC. A helper would collapse the repetition across all these files, but it adds a new member and changes how the code is structured. The request is narrower than that. Dropping only the cast keeps every call site readable on its own and touches nothing else. The same reasoning covers the settings class, where CalendarID becomes null rather than (int?)null, and the variants elsewhere that test `== null` or `!= null` instead of HasValue.

This relies on the compiler supporting target-typed conditionals, which means C# 9 or later. The project already uses null-forgiving operators such as RecycledOn!.Value in sibling classes, but that only proves C# 8. So the effective LangVersion still needs a look before I rely on this everywhere. There is also one case where target typing would not help: an expression with no typed target, such as one assigned to var or passed where overloads compete. Every occurrence I am changing assigns to a concrete nullable member, so none of them falls into that case.

The comment above the RoomAvailabilityReason assignment says the explicit cast lets the conditional produce a nullable DateTime. Once the cast is gone, that comment no longer describes the code and probably needs rewording or removal. The same cast pattern has to go in every model that follows this convention, including the Subject-style model in the root namespace, the Staffing items and files, the WebPreferences data classes, the Timetabling faculty model and the Daily teacher and room availability classes. Otherwise the analyzer warnings will persist unevenly. I will also search for any remaining (DateTime?)null or (int?)null so none are missed.

Because behaviour should be unchanged, tests should pin the conversion rather than the syntax. Constructing any of these models from a record whose RecycledOn is null should leave RecycledOn null. A record with a value should produce the same instant with Kind equal to Utc. For the settings class, CalendarID should come out null when the incoming value is 0 and the record has no calendar, and keep the value otherwise.